The data access method that inserts a user name into the yhm table still takes the old model type, which has the pinyin-style property Yhm1. The business layer now passes the renamed user model with LoginName. Bring this method into line so the layers compile and agree again.

Right now Add in this data access class takes a Model.UserNameModel and binds its Yhm1 property to the @Yhming parameter of the "insert into yhm" statement. It returns true when the row count is above zero. The business-layer UserManager now builds a DataAccess.UserNameDao and calls dal.Add with a Model.UserLogin. The current signature won't accept that type. Sibling classes are getting the same treatment, for example LoginAccount becoming UserAccount and Mma becoming Password. So the fix here is to change the parameter type to Model.UserLogin and read model.LoginName. I won't add an overload or adapter for the old type, because keeping both would leave two names for the same data.

The SQL text, the parameter name, the NVarChar 50 size and the true/false result all stay as they are. This is a rename only. I still need to check whether Model.UserLogin exposes LoginName and whether any other callers of Add still pass the old type. A test should insert a UserLogin and confirm that LoginName ends up in the yhm row.